Several explanatory comments in this form's code run well past the line length the rest of the source keeps to. They cover the label handling, the button enabling, the notice label on pagesPanel and the save path. Long lines are awkward to read in side-by-side views and narrow editors, and they stand out against the surrounding code. These comments should be rewrapped so each line fits the usual width. Their wording and the code's behaviour must stay exactly as they are. Related comments in other files of the same project get the same treatment.

Right now a handful of two-line comments break late, so the first line of each runs long. The affected comments are in qe (about editingColumn getting its own label and other panels updating label3 from pagesPanel), beside the button24/button25 enabling, around the first-label search and the Controls.Clear on pagesPanel, and in the save path near editingPages and the editingColumn.Controls.Count check. The text itself is accurate and useful, so the only problem is where the lines break.

I'm moving the break earlier so each line stays within the width the rest of the code uses. Every word and its order stay the same, and no statement is reworded, shortened or merged. Rewording would be tempting, since some comments describe behaviour a reader might question. One example is that button25 can stay disabled while thumbnails are present. Another is that clearing pagesPanel drops every thumbnail when the notice first appears. Changing that text would turn a formatting pass into a content change and blur the review. I'm also keeping the comments as line comments with the same indentation rather than converting them to XML doc comments, because they explain the code inside the methods rather than documenting an API. The same rewrapping goes into the sibling files: the comments on editingPages staying index-aligned with editingColumn, the page cloning after GetPageImage, and the pictureActions appends. That keeps the project consistent.

Nothing executable changes. The calls such as vm(appLog, j.bg.aje(12836)), the Enabled assignments and the save logic all stay as they are, so no behaviour test applies. The check is that the build still compiles and produces identical output. A whitespace-insensitive comparison of each comment should show the same text, and no line in these comments should exceed the agreed width. If the project has a style or line-length check, it should now pass on these lines.